The UI test harness for the PCR plate form can't support the new plate-editing tests yet. First, the form builds file paths by appending to the application base directory, which ends in a slash under a normal exe but not under the test host, so those paths come out wrong in tests. Second, a dialog watcher registered for a dialog that never appears stays alive and can answer an unrelated dialog in a later test. Third, tests need a way to simulate clicks and key presses that only reach the form's protected event methods.

Right now the harness's start routine creates the saved-layout and saved-results folders under BaseDir, which comes straight from AppDomain.CurrentDomain.BaseDirectory. Form1 builds its paths by concatenating onto the base directory. When the program runs as an .exe that base ends in "/", but under the test host it does not, so the concatenated paths are probably malformed. Fixing only BaseDir would not help Form1, which reads the AppDomain's base itself. So I need to change the AppDomain's ApplicationBase. Its setup object isn't publicly writable after startup, so I plan to reach the non-public SetupInformationNoCopy property by reflection, set its ApplicationBase to BaseDir trimmed of any trailing "/" plus a single "/", and assign the same value back to BaseDir. Trimming first keeps this idempotent if the base already ends with a slash.

OnDialog creates a WinForms Timer that polls Application.OpenForms and disposes itself only after it finds a match. If the expected dialog never shows up, the timer keeps ticking past the end of that Run and can fire in a later test. I'll keep every timer in a static list. After the UI work returns in Run, I'll invoke onto the form's thread to dispose and clear them all, since WinForms timers belong to that thread. Because of that, the tick handler no longer needs to dispose itself. Stopping is enough, and the end-of-run sweep disposes it. Disposing twice would be harmless anyway. The sweep runs before the stored error is rethrown, so a failing test still cleans up.

The new plate tests need to simulate a cell click on the DataGridView and a Delete key-up on the form, and both are handled through protected On... methods. I'll add a small Raise helper that looks up the named non-public instance method by the exact runtime type of the argument and invokes it. Matching on that type keeps the lookup unambiguous when there are overloads.

The tests should pin down several behaviours. Clicking a row label selects 13 cells. Picking a source and dilution updates Program.plateLayout and the cell text. Delete clears the selected wells and leaves the others alone. Each test should also leave the plate cleared, so later tests don't inherit its state.